The event-system test that checks "a repeating event runs until its condition fails, then the event waiting on it runs" reads the shipped game events file. That file is now becoming the game's real camera and post-effect events, run with the gameplay loop. The test should describe its own scenario so that editing game data cannot break it.

Right now the test pulls the game events data through Persistence.Config.LoadGameEventsData, parses it with HdXmlReader, and loads the mission/event/events node into a fresh manager. It then assumes the first child of the first child is a counting event and its next sibling waits for it. That only holds while the file happens to contain that demo. GameplayManager is about to create a GameEventManager that runs that data every frame to fly the camera over the pre-game matchup. So the file's contents will follow gameplay needs, and the test's assumptions about its structure will quietly stop being true.

I am building the tree inline, probably through the test class's Load and Action helpers. A root event creates an Int property "counter" set to 0. A first child has repeat set to true, its condition is CompareProperty counter Less 3, and it increments counter by 1. Its sibling has the condition GreaterOrEqual 3 and a DebugPropertyMessage "counter reached {0}". Tree navigation stays the same, so the assertions can stay as they are. I still need to check whether Load already does the Reset the old code called by hand. The flyover behaviour of the real file gets its own end-to-end test in the gameplay jobs tests.